On the list of an unknown payer's payments (uhrady) and documents (doklady), Užívateľ 1 assigns the row to a real payer by the variable symbol typed into the dialog. If the user types a VS that has no payer in the register, the row must not be moved to that number. The user should get "Var.symbol neexistuje v tvojej evidencii", be offered the dialog again, and be able to leave it with Návrat. The row then stays with the unknown payer (rodcis 99999). Moving a row to a payer who does not exist would orphan it.

The unknown-payer tests already cover the good path, for example Doklady_Uzivatel1_AssignsTheUnknownPayersDocumentToThePayerByTheVS, where a document of payer 99999 is reassigned by its VS. Nothing yet covers a VS that isn't in evidpopl. For payments and documents alike, the result I want is the refusal message and the row left on 99999. I still need to check that the Užívateľ 1 handlers in PaymentsWindow and DokladOkno look the VS up in the register before they update rodcis. If one of them writes first, or doesn't loop back to the dialog, that handler needs the check too.

For the tests I'll share one dialog hook, BezRiadkuVRegistri, instead of repeating the lambda in each. It logs every dialog into cSprava. It only acts on the Dialog type. The first time it types 41799 into RODCIS and presses PBOK. Once cSprava contains "neexistuje", it presses PBNAVRAT. That exit condition matters. If the handler re-shows the dialog after the message, the hook breaks the loop through the message text rather than a counter. If the handler re-shows it without the message, the test would hang rather than pass quietly, which is the failure I'd rather see. 41799 must not exist in evidpopl. The 417xx range seems to belong to this class, and the inserts I see here don't use 41799.

Each test inserts a single row under 99999. The payment is keyed by id '01.01.2026  10:00:02.417' and the document by tmst '01.03.2026  10:00:00.417'. Each test opens the matching "Pom" list through Zoznam, runs Užívateľ 1, and asserts two things: cSprava contains the exact message, and rodcis for that key is still 99999. Checking the database value and not the screen pins down that nothing was written. Cleanup relies on the class's existing Dispose, which presumably removes the 99999 rows. I should confirm it covers both uhrady and doklady.